The member list and help strings mishandle two cases. An interface inheriting a `new`-redeclared member alongside an unrelated member of the same name does not reliably show it as "Common() (ambiguous)". Implicit and explicit conversion operators never pick up their XML doc summaries. Both need fixing and covering by tests.

The interface walker collects the interface and everything from `GetInterfaces()`, then visits them in that order. That order is probably not guaranteed to put a derived interface before its bases. In `IClashes`, `IRedeclares` hides `IFirst.Common`, while `ISecond.Common` really clashes with it. So whether `Common` comes out hidden or ambiguous probably depends on visit order. Sorting by descending count of inherited interfaces puts derived interfaces first, since a derived interface always has more. That is cheaper than building a real topological order. Separately, the member code for `op_Implicit` and `op_Explicit` appends the return type as `~{Type}`. The XML doc ID convention writes it as `~Type`, so those help-string lookups never match.

I'll add an implicit `int` conversion with a summary to `SampleClass`, and add `IRedeclares` and `IClashes` to the samples. One test asserts that `op_Implicit` resolves to "Converts to a number." through `GetMemberByMemberName`. The existing interface test asserts that `IClashes` lists "Common() (ambiguous)".